Two methods in CharacterState are hard to read because their locals have meaningless names. In the position-tween coroutine, the flag that decides whether to animate is called num and the per-frame fraction is num2. In the health-preview update, the armor stack counts are m and n, the hp and armor deltas are hp1 and num3, the will-die result is num4, and the preview hp is hp2. Give each of these a name that says what it holds, so the damage-preview and tween logic can be read and reviewed without tracing every line. Behaviour must not change at all.

Both methods work; only their names make them hard to follow. In the position coroutine, num becomes 1 when data.animate is set and the game is not playing at instant speed. It then gates a wait of CoreUtil.WaitForSecondsOrBreak followed by a SmoothStep lerp from the start position to setPos. Inside the loop, num2 is timeElapsed / time clamped to the range 0 to 1. In the health preview, GetCombatPreviewEffectStacks("armor", out m, out n) returns the primary and preview armor stacks, and the damage delta is the negated hp difference plus the negated armor difference. num4 holds the will-die result. When linkedStateDeath is set it comes from pyreWillDieFirst; otherwise it is 1 when the preview hp is at or below zero.

I plan to rename only. num becomes shouldAnimate and num2 becomes progress. m and n become primaryArmor and previewArmor, following the order of the out parameters. hp1 becomes hpDelta, num3 becomes armorDelta, num4 becomes unitWillDie and hp2 becomes previewHp. I keep the int 0/1 form of shouldAnimate and unitWillDie, and the later "!= 0" checks, instead of turning them into bools. Switching to bool would read better, but it touches the control flow of a coroutine and of the preview logic. A pure rename is easier to review and cannot change behaviour. The same argument applies to the trailing "+ float.Epsilon" on time and to the redundant Lerp at t = 0: I leave both alone.

The risk to watch for is a name swap, above all primaryArmor against previewArmor. The existing comment gives an example: armor going from 3 to 0 must add -3. So armorDelta has to stay -(primaryArmor - previewArmor), with the primary value first, matching the out-parameter order. I also check that none of the new names collides with a field, parameter or other local already in scope. For example, I probably need to confirm that no progress or previewHp already exists in the class.

Nothing outside these two methods depends on these locals, so no callers change. The same kind of renaming is going through SaveManager and CheatManager, and the names here should follow that style: descriptive camelCase, with no change to logic.

A test should pin down the preview values: PreviewDamageDelta for hp 20→15 with armor 3→0 is -8. willDie is the opposite of pyreWillDieFirst when linkedStateDeath is set, and otherwise is true for a preview hp of 0 or below. For the tween, the unit should snap straight to its position at instant speed or when data.animate is false, and otherwise end at setPos after animationTime.